The string resource items keep their Encoder and Decoder chains under a type that does not promise encoding, so every read and write casts them to IResTransformer. A chain that does not implement that interface is accepted at first and only fails later, inside Text or the Encoder setter. The requirement should show in the types, so that a wrong chain is caught where it is written and the encode and decode calls can be made directly.

Right now ResStrItemBase casts Encoder, Decoder or the incoming value to IResTransformer before each Encode or Decode call: in the Encoder setter that re-encodes an existing _text, in the Text getter, and in the Text setter. The summary comment even warns that the chains must implement the interface because of these casts. The other string item and the byte-data items do the same, some with `as`, which gives a null reference instead of a cast error. The Transformer getter in the encoder classes also casts _transf. The cleaner fix is to let the type carry the contract. That means Encoder and Decoder on ResItemBase should be declared as IResTransformer, and T in the encoder wrapper should probably be constrained to it. I still need to check that and update it if needed. Adding more runtime checks would only move the failure.

Once that is done, I can make the calls directly and drop the warning from the doc comment. The null and empty guards and the "Text encoding failed ... " fallback stay as they are. A test should check that text set after assigning an encoder comes back unchanged through Text, while RawText holds the encoded form. It should also check that assigning an encoder to existing text still encodes it once, and that a null Decoder returns RawText.